The uninstall stage still uses old enum member names: `DeviceOperationType.Uninstall` and `HandledExceptionType.NoDriversFound`. The shared enums are being renamed to a single vocabulary, so this stage must use the new names to keep compiling. Its behaviour should not change.

This uninstall stage view model has two uses of old enum names. It builds a `ProgressBarViewModel` on a worker thread with `DeviceOperationType.Uninstall`. When `AvailableDevicesToUninstall` is empty, it shows an `ErrorStageViewModel` with `HandledExceptionType.NoDriversFound`. Other places already key on `DeviceOperationType.Uninstallation`: the behaviour executor's maps and the error stage's header and message switches. The old member is probably gone, so this file stops compiling until it matches. The error type becomes `NoDriverToUninstallFound`. That name says this is the uninstall-specific "nothing to remove" case, not a general missing-driver failure.

I only change the names. The threading, the `ConfigureAwait` choices and the early return stay the same. I would not add any mapping or fallback, because that would hide the rename instead of finishing it. I still need to check that an exception view loader is registered for `NoDriverToUninstallFound`. A test should pin two things: uninstalling selected devices produces a progress stage whose operation type is `Uninstallation`, and an empty device list shows the no-driver-to-uninstall error stage.